The ladder forward converter no longer builds now that the VariableType and MilOperator enum members are being renamed to their new spellings. It still refers to the old name for the 32-bit "any" variable type where it rewrites an operator into its 32-bit form. We need it to compile against the renamed enums and to convert exactly as it does today.

In three places this converter checks whether targetOP plus Any32AddString differs from the command cell's operator text. If it does, it sets the argument cell's operator text to that suffixed name, marks the first ArgSpecs entry as the 32-bit any type using VariableType.Any32, and then copies ele.Args into the command cell. Elsewhere in the converter the same type is already spelled VariableType.ANY32, for example in the Any32 MilArgSpec. The enum is being normalised: ANY_REAL_32 becomes ANYREAL_32, Struct becomes STRUCT, Invalid becomes INVALID. Any32 is probably one of the names dropped in that cleanup, so these three references are the ones that break in this file.

The fix is to point all three assignments at ANY32. I won't add an alias or a compatibility member, because the enum is meant to end up with one spelling per type. This should leave behaviour unchanged, assuming ANY32 is the same member Any32 stood for; that is worth confirming in the enum definition. Other files need the same kind of renames, such as MilOperator.FBCALL and FUNCALL and the ANYREAL and ANYSTRING types, and a project-wide search should catch any leftovers. A test should convert a ladder that triggers the 32-bit rewrite. It should check that the operator text gets the suffix and that ArgSpecs[0].Type equals ANY32.